The price total for weighed items is wrong whenever the price is set per gram, decigram or hectogram. A hectogram price is multiplied by 100 instead of 10, and a gram price is not scaled at all. Totals must match the price unit chosen.

Right now `FactorWeightToQuantity` maps `Units.Kg` to 1000, `HectoGram` to 100, `DeciGram` to 10, and `Gram`, `KiloGram` and default to 1. The net weight is in kilograms, so the factor has to say how many price units fit in one kilogram. The mapping is inverted. It scales kilogram prices up and leaves gram prices unscaled. The example comment carries the same error: 0.250 at 12.00 per hectogram gives 30.00, not 300.00.

I am turning the switch around so that `Gram` gives 1000, `DeciGram` gives 100 and `HectoGram` gives 10. `Kg`, `KiloGram` and default all get 1. With these factors `DeciGram` behaves as a ten-gram unit, which fits how the values are ordered here. I still need to check that this matches how the enum is used elsewhere. `Kg` now falls through to default, so it gets the same factor as `KiloGram`. I will also fix the comment. Tests should pin the amount for net 0.250 at 12.00 for each unit, for example 30.00 for hectogram and 3000.00 for gram, and confirm that `Kg` and `KiloGram` give 3.00.